The popup code that builds rank rows wraps each Instantiate call in a redundant cast to the row controller type. This is noise the compiler already handles and it clutters a repeated pattern. Clean it up so the row creation reads plainly, with no change in behaviour.

In RankListFullScreenPopup, both branches that build rows call Resources.Load<MyRankRowController>(PREFAB_PATH), pass the result to Instantiate, and then cast it back to MyRankRowController. Unity's generic Instantiate<T> already returns T, and the argument is typed MyRankRowController, so the cast does nothing beyond adding clutter and possibly an IDE warning. I'll drop the cast in both places. The result is assigned to the same typed local, rankRow, so the type the compiler infers stays the same. Adding the row to List and setting Rank keep working as before.

The same pattern appears in the song list popup and the double rank list popup, and I'll clean those up together. That sweep also covers a leftover unused dictionary in ComboBox and a needless GameObject hop in the list's add method. There's no runtime behaviour to pin down. A build that compiles cleanly, plus a quick check that the rank popup still fills with rows, is enough.